State hashing for history steps treats different plist states as identical. Byte data all hashes the same because only the type name is written. Array items and dictionary entries run together, so [1,12] and [11,2] collide. Distinct states should yield distinct hashes.

Right now `ToHashString` for a `DataNode` calls `Value.ToString()`. On a byte array that gives only the type name, so any two data nodes compare equal. For arrays and dictionaries, each item's text, and each key and value, is appended straight onto the builder with no separator. The existing comment even admits that ["ab","c"] and ["a","bc"] come out the same, and numeric arrays like [1,12] and [11,2] collide the same way. Because of that, changed states can be taken for unchanged ones.

I'll encode data bytes as Base64, which is exact and stays a string. For the joining, I'll add one helper that writes each part as its length, a colon, then the text. Both the array loop and the dictionary key/value loop will use it. A plain delimiter would still collide whenever the delimiter turns up inside a value, and a length prefix can't be fooled that way. Skipping the identifier key stays as it is. Every hash will change, so any stored hashes are probably stale and need a look. Tests should show that identifiers and disabled-filter values are still ignored, that [1,12] differs from [11,2], and that data nodes with different bytes differ.